White is written out by hand as literal RGB(A) constructors in many places, and the flash code in `Splat` wraps every Color-to-ColorHSV assignment in an explicit cast. This is noisy, inconsistent and easy to mistype. The goal is to clean these spots up for readability without changing any colour, alpha or flashing behaviour.

In `Splat`, the reset path sets both `sr.color` and `baseSr.color` to a four-component white. The flash update and `StartFlashing`/`ChangeFlashColor` cast `sr.color` or the incoming `Color` to `ColorHSV` explicitly before assigning it to `oldColorHSV` or `flashColor`. The same hand-built white appears across the UI, timer, action-unit and startup code, sometimes with three components and sometimes with four. Unity's three-argument `Color` constructor defaults alpha to 1, so every one of these equals `Color.white`. Using the constant means no output changes, including the equality test in `LevelMenuLabel.SetColor`.

Dropping the casts in `Splat` only compiles if `ColorHSV` converts from `Color` implicitly. I still need to check its operator declarations; if the conversion is explicit, I have to make it implicit, or the cast has to stay. The assignment back into `sr.color` already relies on the reverse conversion, so the forward one being implicit fits that pattern. I would sweep the remaining literal whites in the same pass. There is no behaviour to pin with a new test. I only need to confirm the project builds and that a splat's flash and reset look the same as before.